Non-looping clips in the audio manager currently end through a timer closure that also runs a per-play callback and can send an event through the event system. We want playback reduced to loading a clip, playing it (muted for music while music is off) and stopping a non-looping clip once its length has elapsed, so the audio path no longer depends on the event system.

Right now `PlayBg` calls `Play` with a null callback and -1, while `PlaySound` forwards its own `callback` and `customEventID`. For a clip that does not loop, `Play` posts a closure to `Timer` via `Post2Really` after `clip.length`. That closure stops the id, invokes the callback if one is set, and sends `customEventID` with the id through `EventSystem` when the value is above zero. I'm narrowing the private `Play` to name, loop and mute. The timer then only calls `Stop(id)`. `PlayBg` still stops the previous background and plays muted when `isMusicEnable` is false. `PlaySound` still returns -1 when sound is off. The doc comments that describe the end callback and the muted background go, since the callback part no longer holds.

The catch is that `PlaySound` keeps its `callback` and `customEventID` parameters, so after this they are accepted and silently ignored. I won't treat that as intended. I need to search for callers that pass either argument, because they would stop getting end notifications. If any exist, they either have to be reworked or the parameters have to come out of the signature. I'd rather surface that than leave a quiet no-op. A test should pin three things. A non-looping sound has to be stopped and removed after its clip length. A looping sound must get no timer. `PlaySound` must keep returning -1 with sound disabled, and `PlayBg` must keep replacing the previous background id.